Several arithmetic expressions carry explicit float casts that C# promotion already makes unnecessary. Examples are the strong/weak damage percentage in SandboxLogic, the hitpoint bar ratio, the dungeon score and the volume settings. The casts clutter the code. Remove them without changing any computed value.

In the strong and weak branches of SandboxLogic, the bonus is computed as Mathf.CeilToInt(damage * ((float)percentage / 100f)). The divisor 100f is already a float literal, so percentage is promoted to float anyway. The cast adds nothing and only makes the expression harder to read. Dropping it and keeping percentage / 100f gives the same float result. The documented example still holds: 50 damage at 12% gives ceil(6.0) = 6, so 56. I keep the 100f suffix deliberately. Writing 100 would turn this into integer division and zero out the bonus.

The same pattern appears elsewhere, and I handle those sites the same way. One is the status bar's value / MaxHitpoints. Another is the dungeon score divided by TotalTiles. The third is the music, sound and ambiance levels over 100f. In each case one operand must stay float so the division doesn't truncate. In the status bar and the score, I keep the cast on the left operand and drop only the redundant one on the right. A test should check that strong and weak damage still vary by the 5..19 percent range rather than being unchanged. It should also check that half hitpoints yields a 0.5 slider value.